In the YunKuAddInOutlook test class, the helper that creates a scratch file of a given size is named `File`. That name hides `System.IO.File`, so every call to the real file API in the class has to be written out as `System.IO.File.WriteAllText`, `System.IO.File.Exists`, `System.IO.File.Delete` and so on. It reads awkwardly. It also makes it easy to mix up "make a test file" with "the file system class". Rename the helper so the tests can use the ordinary short `File` API. Test behaviour must not change.

The test class has a private helper, `File(string name, int size)`. It joins `name` onto the test's `dir`, writes `size` zero bytes there, and returns the path. Tests use it to make attachments ("a.txt", "b.txt"), a picked disk file ("big.bin"), and files handed to `sendArray` ("c.txt", "d.txt"). Because a member named `File` exists, the plain name `File` inside the class means the helper and not `System.IO.File`. That is why the helper itself and the other tests fully qualify the static API. The qualified calls are `System.IO.File.WriteAllBytes`, `WriteAllText`, `Exists`, `Delete`, and `ReadAllText` on the `/proc/<pid>/cmdline` path.

The clash is the whole problem. A method name that matches a common framework type forces long qualified calls everywhere. Worse, a bare `File.Exists(...)` written later would not resolve to `System.IO.File`, which is a trap for whoever edits this file next. The fix is to give the helper a verb name that says what it does, `WriteFile`. Then `File` resolves to `System.IO.File` again through what I expect is an existing `using System.IO;`. The file already uses `Path` and `FileInfo` unqualified, which points that way, but I'll confirm the using directive is there.

I could add a `using IOFile = System.IO.File;` alias, or just keep the qualified names. The alias adds a third name for the same thing. Keeping the qualifications leaves the trap in place. Renaming the helper is the smallest change that actually removes the ambiguity. `WriteFile` also fits how the helper is used: it writes a file and hands back its path.

Once the helper is renamed, I update every call site to `WriteFile`: the two in `SaveToYunKuPutsTheSelectedAttachmentsInTheLibrary`, the "big.bin" pick in the size test, the one in `DuringATransferEveryButtonWarnsAndSendsNothing`, and the two in `SendArrayIsTrueOnlyWhenTheClientFinished`. Then I drop the `System.IO.` prefix from the `File` calls. That covers the helper body, `SelectFileFromLibraryPastesTheLinks`, the library-existence assertions, the `/proc` read inside the process lookup, and the delete of `YunKu.exe` in the startup test.

I also have to check that nothing else in scope is called `File`, such as an Outlook interop member or a type in the test namespace, which would make the short name ambiguous. `Attachments.Add` takes a path string and `attachment.FileName` is a property, so neither should interfere. The compiler will flag any leftover clash anyway. The helper is private, so no other file can call it and nothing outside this class needs to change.

No new test is needed, because behaviour stays exactly the same. The existing tests are the check. They should compile without the qualified names and pass as before: attachments of 3 and 5 bytes land in `client.Library` with those lengths, the size test puts "big.bin" either in the mail's attachments or in the library depending on the answer, and `sendArray` returns true while the client runs and false after `client.Close()`. If any of these fail after the rename, a `File` reference resolved to something unexpected.